The grocer inventory has no way to show each built grocer's shelf. A grocer shop should list the ingredients that its grocer type sells. Players should be able to browse between shops and buy ingredients into storage.

The item list class gives lookup by id through the indexer and LoadById, plus ContainsKey. It has no way to pick out items by grocer type. The new grocer inventory model needs to build each shop's shelf from the ingredients its type sells. It then filters those by what the user's grocer data holds for that grocer. So the item list should answer "which ingredients belong to grocer type N". The alternative is every caller scanning Data.data itself.

I'll add a method that filters Data.data.Values for items where IsIngredient is true, GrocerItem is non-null, and grocerType matches. The null check matters, because items without a grocer message would otherwise throw. It stays lazy and unordered, since the shop model sorts its items itself. That means the file needs System.Collections.Generic and System.Linq. A test should pin down three cases. Ingredients of another type are excluded. Ingredients lacking a grocer message are excluded. A grocer item that is not an ingredient is also excluded.